The ImageList component and the dialog components (message box, open-file dialog, print dialog, and others) take the Property window category names for their properties from the designer namespace's StaticVariables. That means runtime component code has to import Alveria.AlveriaControl.AlveriaDesigner only to get three strings: action, display and data. These category names should come from a shared place that does not depend on the designer. Every property should keep appearing under the same category in the Property window as it does now.

Right now each property on the ImageList component, such as ImageSize, TransparentColor, ColorDepth and Images, has a Category attribute built from StaticVariables.CategoryActionString or StaticVariables.CategoryDisplayString. The class itself is marked with the action category as well. That is the only reason the file has the using directive for Alveria.AlveriaControl.AlveriaDesigner. The dialog classes (IgtMessageBox, IgtOpenFileDialog, IgtPrintDialog) do the same thing, and IgtOpenFileDialog also uses CategoryDataString. So a plain component depends on the designer assembly just for a few category labels.

I will point these attributes at a small constants holder, IgtCategory, with Action, Display and Data members. Then I can drop the AlveriaDesigner import from each file. The values have to be const strings, because attribute arguments must be compile-time constants. I considered keeping StaticVariables and only moving it, but a dedicated category type is clearer at the call sites and is not tied to the designer. IgtCategory's text has to match the old StaticVariables strings exactly. If it does not, properties move to a different group in the Property window, and anything that relies on category names, such as filtering or saved layouts, could break. Where IgtCategory lives and how it gets imported still needs a look; the remaining imports like AlveriaType are probably where it resolves from.

Some other code probably still uses StaticVariables for these strings. Those call sites need a check so that both sources do not drift apart, or StaticVariables should forward to the new constants. A test should reflect over these components and assert that each property's CategoryAttribute value is the same before and after. It should also check that the ImageList class-level category is still the action category.